The CRC branches of the SDA read and write routines are hard to read. Some statements inside the `comm.CRCEnabled` blocks start at column zero. Closing braces are jammed together as `}}` or sit flush left with trailing tabs. This makes it hard to see which `if` the following `else` belongs to. The I2C code that changes alongside it has the same problem.

I want these blocks indented consistently, with each brace on its own correctly indented line, so reviewers can check the CRC and non-CRC paths side by side. Behaviour must not change at all.

In each SDA path, the `comm.CRCEnabled` branch calls `comm.CRCGenerator.AddCRC`, then `comm.ReadSDA` or `comm.WriteSDA`. It then checks the CRC on the returned bytes unless `comm.DisableIncomingCRCChecking` is set. On the read path, `skipCrcCheck` also suppresses the check. The call after `AddCRC` sits at column zero. The inner `if` and the outer CRC block close together on one line, so the nesting is only clear if you count braces. The simpler branches that compute `actualTotalLengthInBits` end with a flush-left brace followed by stray tabs. The compiler does not care, but a reader can easily misjudge where the CRC check ends and the `else` begins.

I plan to fix only whitespace and line breaks. I will indent the stray statements to match their block, split each `}}` into two properly indented braces, and drop the trailing tabs. The read path's two branches look alike, since both call `ReadSDA` with `actualTotalLengthInBits`, and hoisting that call is tempting. I am leaving it alone because it would mix a behavioural refactor into a cosmetic cleanup.

One branch is lopsided: it calls `WriteSDA(outdata, 24, 40)` with CRC and `ReadSDA(outdata, 24, 24)` without. Whether that is intended is unclear and deserves its own look, so I am keeping it out of this cleanup. The main risk is splitting a `}}` wrongly. The first brace must close the inner `DisableIncomingCRCChecking` check and the second the outer CRC block, so the `else` stays attached to `comm.CRCEnabled`. I am applying the same treatment to the I2C routines that write 5, 3 or 1 bytes and update `NumberOfBytesTransferred`. No new tests are needed. The build and the existing suite should pass unchanged, and a whitespace-insensitive comparison should show no token differences.